When cParcelas.GetListOfParcelas fills its lookup dictionary, it keys plots by AGRUPACIO, their grouping. Several plots can share one grouping, so the later ones never get into the dictionary and lookups by plot id fail. The dictionary should be keyed by ID_PAR, one entry per plot. The hydraulic job tests should hold AGRUPACIO and ID_PAR to different values so a mix-up between the two shows.

Right now GetListOfParcelas adds every plot of the chosen network (or every plot when sRed is empty) to the returned list. It puts each one into dic under AGRUPACIO, keeping only the first plot of each grouping. Callers that use dic to resolve a plot probably pass the plot id. Those calls only work when the grouping happens to equal the id. I am changing the key to ID_PAR, with the first plot of each id winning, and updating the summary to match. Every caller that reads dic needs a look to confirm it passes an ID_PAR value.

The hydraulic jobs test fixture inserts a plot with ID_PAR '1' and AGRUPACIO '1'. Because the two are equal, the old keying passes the test by accident. I am setting AGRUPACIO to 'G1' so the values differ. The test should then pin down that the plot is found by its ID_PAR and not by its grouping.